An ATC delta added to a clip info does not always reach the muxed clpi file. The flag that makes Mux write the ATC delta entries is set only on the first add, when the entry array is still null. If that flag is cleared, or the array already exists, added deltas are silently dropped. Callers should not need to set the flag by hand. Adding a delta should always cause it to be written.

Today Add_ATC_Delta sets is_ATC_delta only inside the branch that creates an empty atc_delta_entries array. The doc comment admits this: the flag is set only when the array was null. So if the array already exists, for example after loading or after the flag is reset, a later add updates or appends an entry while is_ATC_delta stays false, and probably Mux then skips the entries. The test project works around this by setting is_ATC_delta = true by hand before calling Add_ATC_Delta.

The fix is to set the flag on every call, whether the call updates an entry or appends one, and to keep the null check only for creating the array. I considered having Mux derive the flag from a non-empty array. The flag is a public field that other code may set on purpose, though, so I keep its meaning and just make the add path reliable. The doc comment needs updating to match. The test should drop its manual assignment and still find the ATC delta written in the muxed clpi.